The Advanced tab in the POP3 connector mailbox administration does the opposite of what it should. Mail admins outside the global usergroup can see it, and everyone else cannot. Only those restricted mail admins should lose the tab, because they are not allowed to change advanced settings.

Right now the call to _tabCtrl.TabVisibleState for Pop3ConnectorAdministration.TabID_Advanced passes the condition "SecurityType is MailAdmin and UsergroupID is not GLOBAL_USERGROUPID" directly as the visibility flag. The comment above it says the tab is hidden from MailboxAdmin users who may not change advanced settings. So the expression names the restricted case, but it is used as "visible". The tab therefore shows exactly for the users who should not get it, and stays hidden for global admins and other security types.

The smallest fix is to negate the whole conjunction so the tab is visible unless the user is a non-global MailAdmin. I'm keeping the existing compound condition instead of rewriting it with De Morgan, so the link to the comment stays obvious. A test should cover three cases. A MailAdmin with a non-global usergroup gets a hidden tab. A MailAdmin in the global usergroup sees the tab. A non-MailAdmin security type sees the tab.